When an uploaded police report ends partway through a case (its page marker says "of 3" but the file has only two pages), the upload should be refused with an error, not stored with a partial case. Likewise, a manual case whose page range runs past the end of the report must not be marked done. Today neither outcome is pinned by the report tests. I want coverage for both, alongside the upload-splitting and manual-case tests, so that a truncated case can never quietly become a finished case with missing pages.

In the upload path, ReportService walks the report's pages and reads the "PAGE x OF y" marker at the template coordinates. When it has a case's range it calls SaveCase with start and end. That call was not awaited, so any failure inside SaveCase, such as asking for pages the file lacks, went nowhere and the upload still reported success. SaveCase is now waited on synchronously with GetAwaiter().GetResult(), not awaited, because the interpreter lock belongs to the current thread. A failure then reaches the catch, which removes the temp file and returns status 500. The tests should hold that contract in place.

For the upload case I reuse the templateId that NewReport already returns, so the existing test's tuple gains that name. I build a two-page PDF with AppFixture.Pdf. The first page carries "PAGE 1 OF 3" at (400, 20) and a name at (100, 80), and the second carries "PAGE 2 OF 3". I post it to /api/report with the PoliceTemplateId form field and assert InternalServerError. The check goes in the splitting test because it uses the same template coordinates.

The manual-case side runs in a background job, so the failure never reaches the caller. What I can observe is that the case stays isProcessing. I add a case with startPage 3 and endPage 9, then a valid case with pages 1 to 2. I poll the valid case until it is no longer processing, for up to 150 tries 200 ms apart. Then I wait one more second and assert the out-of-range case is still processing. This probably relies on the jobs running in order, and that still needs a look. If the failing job got retried or left in some other state, the assertion would need to change. A partial success that marks the case done is exactly the regression it should catch.